The JSON serializer's serialize and deserialize methods close the caller's stream once they finish, so the caller can no longer seek, read back or write more to it. The caller's stream should stay open after either call, and the output should be written as UTF-8 without a byte-order mark.

Right now the serialize method wraps the incoming stream in a StreamWriter made with the plain constructor, and the deserialize method wraps it in a StreamReader made the same way. Disposing either wrapper at the end of the using block also disposes the underlying stream, so a caller that passes a MemoryStream or a network stream gets it back closed. The fix is to use the constructor overloads that take a leaveOpen flag and pass true. Those overloads also require an encoding and a buffer size. I pick UTF8Encoding(false) for writing so no BOM is written, and for reading I use Encoding.UTF8 with BOM detection turned on, with a buffer of 1024 for both.

The JsonTextWriter and JsonTextReader still dispose their own writer and reader, which is fine now that those wrappers leave the stream alone. Disposing the StreamWriter still flushes it, so the bytes reach the stream before the method returns. A test should serialize into a MemoryStream and then check that it is still readable. It should check that the first bytes are not a BOM, rewind the stream, deserialize, and get an equal value back.